The Hawk synthetic library calls CreateSimpleEncryptedHeaderMachineIdentifier with two arguments it names doIncludeMachineFingerprint and includeTimeAndTag. Those calls fail to compile today. They should compile and produce exactly the header they produce now, so that library builds against this code.

Right now CreateSimpleEncryptedHeaderMachineIdentifier accepts dateTimeFormat, machineNameOverride and createNameAndValue. It uppercases the machine name, either the override or Environment.MachineName, and passes it to HttpHeaderUtility.CreateSimpleEncryptedHeaderMachineNameIdentifier along with the salt, the SHA1 hash, DateTime.UtcNow and the format. The synthetic library passes two more named arguments, and because those parameters don't exist, its calls are compile errors. The other enums are gaining alias members for the same library, and this is the same kind of gap.

I'll add both as optional bools, defaulting to true, at the end of the parameter list so positional callers are unaffected. I won't branch on them. The header always includes time and tag, and the machine name already acts as the fingerprint, so passing false has no meaning to honor. Making it do something would require touching HttpHeaderUtility and would change the output. A comment records that they are ignored. A test should check that the header is the same whatever the flags are set to.